The CyriLix service misbehaves in two ways. First, when a config leaves the tracing folder setting blank, the service fails while starting up. A blank setting should simply mean no tracing folder. Second, with Easygo enabled, an incoming call writes the extension number into the EasyGO_CDR row for that extension. It should write the call's CRM unique id into the row for the caller's phone number, so that CDR records can be matched back to the call in the CRM. The tests should cover both cases.

The constructor reads TracingFolder from app settings and then calls Directory.CreateDirectory whenever sTracingFolder doesn't exist. With an empty value that call is made on an empty path and throws, so the service never comes up. The fix is to skip the check when the folder is "". In the Easygo branch of CallAPI, the update sets cCrm_unique_ID to SqlText(ExtentionNo) and matches on phone_no = ExtentionNo. Both should be different values: the id should be uid (pid + crmuid), the same value written to crm_unique_id_ext, and the match should be on PhoneNo. The existing test seeded phone_no '101' and expected "101" back, so it only confirmed the wrong behaviour.

For the tracing case I want a test that really loads a config with an empty TracingFolder. ConfigurationManager caches settings per AppDomain, so I copy the current config file and replace "Trace" with "". I then run StoppedService() inside a fresh AppDomain that points at the copy, and unload the domain and delete the temp file in a finally block. For Easygo, I seed phone_no with the caller's number, 9876543210. After the call, cCrm_unique_ID must equal the extension's crm_unique_id_ext, which must be non-empty, and the gateway message must still be sent to device-easygo.